When a single-package BLE reply arrives short of its declared length, the transport repairs the JSON body and completes the response on the very first notification that looks partial. If more bytes for the same reply are still on their way, the command completes early with a truncated or wrongly repaired result. The repair should only happen after notifications have actually stopped, so that complete replies are not cut short.

Today, whenever a notification is handled and the pending response task is not complete, the code checks IsFinalSinglePackagePartialFrame on _responseBuffer. If that holds and TryRepairPartialJsonBody succeeds, it clears the buffer and _multipart and completes _responseTcs right away. The comment above it says the intent is to recover "once BLE notifications stop", but nothing checks for that. A lone 1-of-1 package that is short only because the remaining fragments haven't arrived yet gets repaired on the spot, and the real tail is then dropped or misattributed.

My plan is to capture the tcs and the buffer count at that moment, then schedule the repair after a short quiet period, a new constant of 500 ms, using Task.Delay with a continuation on TaskScheduler.Default. When it fires, the repair runs only if _responseTcs is still the same instance and _responseBuffer.Count hasn't changed, meaning no further notification arrived for this command. It completes the captured tcs rather than re-reading the field. A normal completion through TryCompleteResponse makes TrySetResult a harmless no-op. Each later partial notification schedules its own check, so only the last one can succeed. The continuation touches the buffer off the notification thread, so I still need to look at whether those handlers already serialize access. Tests should pin down that a partial frame followed by the rest of its bytes within the gap completes with the full body, and that a frame followed by silence gets repaired after about 500 ms, well before CommandTimeoutMs.